The tests in JobTests carry numbered prefixes J1 through J10 in their method names, and the class summary says "One test a job of the game (J1-J10)". That sentence is ungrammatical, and the numbering ties the tests to a fixed ordered list of jobs. Any job added, dropped or reordered forces renames across the file. I want the test names to describe only the behaviour each one checks, and the summary to read properly without citing a numbered range. The tests themselves should stay exactly as they are.

Each of the ten facts in JobTests runs through fixture.Run against the live Game1. The name of each fact starts with a job label such as J3_ or J10_, followed by a descriptive phrase. Examples are J3_ArrowKeysDriveTheCartThreeTicksLateAndTheCameraFollows and J7_TouchingCheckoutFromLeftCashesInEveryItemsScore. The summary comment explains the prefixes as "J1-J10", and it reads awkwardly ("One test a job").

The descriptive part of every name already says what the test checks. The prefix only carries an ordering, and that ordering goes stale as soon as the job list changes. I could keep the numbers and fix only the comment, or pad the numbers to sort better, such as J01. Either way we still maintain a numbering nobody needs, and xUnit does not run facts in name order anyway, so the prefix buys nothing. I will drop the prefix from all ten methods and leave the rest of each name unchanged. I will also reword the summary to "One test for each job of the game, each through the running Game1", so it no longer names a range.

This is a rename only. The bodies, the [Fact] attributes, the [Collection("game")] attribute and the fixture usage stay as they are, so behaviour cannot shift. Because xUnit finds facts by reflection, nothing in the test itself refers to these names. Something outside the file might still use the old names, such as a test filter in a build script, CI config or docs. That still needs a look, and any match would have to move to the new names. The stripped names stay unique inside the class, since the old suffixes were already distinct, so no collision arises.

No new test is needed. What matters is that the suite still builds and the same ten facts are discovered and pass under their new names. A quick listing of the discovered tests should show ten entries and none with a J prefix.